Several test classes each carry their own private copy of the same device helpers: one that runs a command and returns the screen, one that pumps the device until a task finishes, and one that launches the app on the test thread. Those copies are drifting apart. The tests should share a single version of each, so the helpers behave the same everywhere and changes happen in one place.

In this test class, Wait<T> loops on device.WaitIdle() until the task completes and then returns task.Result. Run calls device.Execute with a throwaway quit flag. The other device test classes hold near-identical private copies of these, and some also have an OnDevice launcher. The copies have already diverged a little: some use out _ and some a named local, and some have a doc comment while others do not. Those differences don't matter yet, but a fix made to one copy would quietly miss the others.

The shared TestApp helper already owns Init, so I'm making Run, Wait and OnDevice public statics there. Each test class then gets them through a using static of FensaZo.Tests.TestApp, so the existing call sites keep compiling without any change. I'm not putting these in a base class, because the test classes have different constructors and fields. I still need to check that no class keeps a private overload with the same name that would clash. For tests, the existing suites passing unchanged is enough to show that behaviour is preserved.